Production mode has two rough edges. When the window opens in production, the parameter grid should already hold the factory default configuration, with a standard model chosen, before CAMBIA clears the model list. Today the saved-configuration fields start out unset until the model file is read. Second, when an operator unplugs a box that has finished its run, the tool should go straight back to the standard tab with no message box. Both should be covered by the production tests, and those tests should stop depending on a single grid value to decide that run mode is ready.

The production tests open the form, check the step text, the model-selection flash and the enabled model list, and then dispose the form. They never check what the grid shows at that point. Later, they decide that run mode has settled by waiting for `Running` and for grid row 21 to read "400". That couples the wait to one particular value instead of to the moment the parameters have been fetched and parsed. The form already tracks that moment with `GetAllPExecuted` and `GetAllPCmdParsed`, so I will wait on `Running` plus both of those in the two places that use the row 21 check.

For the defaults, the form constructor needs the `Last*` configuration strings set to empty before `InitializeComponent`, so they hold a defined value before Conf/model.ini is read. In the test, right after opening, I will assert that rows 0–5, 10–13, 20 and 21 each equal `Production.Factory[row]`, and that `FirmwareSTD` is true. Those are the rows I am choosing to pin. I won't claim the others differ; they are just not part of this check.

The unplug case is where the runtime code needs attention. In the disconnect path, `ButtonDISClick` runs while `TryToDisconnect` is raised, but `disconnected` is only set after that call. Anything inside the handler that looks at `disconnected` probably sees the old state, and that may be what leads to a prompt. I will set `disconnected = true` before calling `ButtonDISClick`. Separately, an `else { return; }` further on cuts the flow short, probably before the switch back to the standard tab happens. I will empty that branch so execution continues, though the surrounding logic still needs a look to make sure falling through is correct in every case.

The test should leave the box finished and in run mode on the advanced tab, then set `Ui.Answer` to "Annulla" so any prompt that does appear gets dismissed rather than hanging the test. Then it unplugs the box and waits until either the standard tab is selected or a message appears. Finally it asserts that no messages were shown and that `tabPageStandard` is the selected tab. Making the wait end on either condition means a regression fails quickly with a clear reason instead of timing out.